The transition track-item service has `Models.` references that are only partly qualified: the material parameter of the apply-to-all and apply-to-selected methods, and the entity types it builds for engine requests. Inside the service's namespace, these names can bind to the wrong `Models` namespace, or leave the reader unsure which one is meant, as more namespaces are added under the timeline project. The file also carries `using` directives it does not need. I want every reference to point plainly at the shared `SelneTro.Models` types, and the unused imports gone. Requests sent to the engine must not change.

The service lives in `SelneTro.StoryTimelinePT.Service.TrackItem.Impl` and implements `ITransitionTrackItemService`. Each method builds a `RequestEntity` with a fixed `Path`, such as "PTProject.TransitionApplyToAll", "PTProject.TransitionApplyToSelected" or "PTProject.MaterialAddFromMaterial". Its `Data` is an entity from the operation-flow model namespace. Today those types are written as `Models.MaterialModel`, `Models.OperationFlow.MaterialsAddEntity` and `Models.OperationFlow.ProfessionalEntity.Transition.*`, a name relative to wherever the compiler starts looking.

That relative form is the problem. C# resolves a leading `Models` by walking outward through the enclosing namespaces before it considers the file's using directives. On the way it reaches `SelneTro.StoryTimelinePT`, and the file already imports `SelneTro.StoryTimelinePT.Models.TrackItem`, so a `SelneTro.StoryTimelinePT.Models` namespace exists. Probably `Models.OperationFlow...` binds there first, and it then either fails to compile or depends on that namespace never gaining a matching member. Either way it is fragile, and a reader cannot tell which `Models` is meant.

I will spell out the full `SelneTro.Models...` path at each site: the two interface method signatures and the four entity constructions. I considered two alternatives. One is adding `using SelneTro.Models;` and dropping the prefix, but unqualified names like `MaterialModel` could still collide with types under the timeline namespaces, and the operation-flow entities sit in deep sub-namespaces that would each need their own import. The other is a `global::` prefix, which is heavier than needed here because nothing named `SelneTro` sits between. Full qualification fits the style of the sibling video and text services, which get the same treatment. The parameter types in the explicit interface implementations must still match `ITransitionTrackItemService` exactly, so I need to confirm the interface declares `SelneTro.Models.MaterialModel` and not some timeline-local type.

While in the header, I will drop the usings for the preview control interface and impl, BigTask, Material, SimilarMaterial, the TrackItem.Interface namespace, Utlis and ViewModels.Track. Nothing in the method bodies should need them, but I still need to check the whole file, including any extension methods. `ConvertToTransMaterialAddEntity` on the DTOs probably comes from the Dtos or Models namespaces that stay, but I will confirm that it doesn't live in Utlis. The build settles this: a missing import is a compile error, not a silent change.

Runtime behaviour must not change. Paths, entity shapes and the try/catch flow stay as they are. In `ApplyToSelected`, a null `clipIdList` still throws at `ToList` inside the try and is only logged, so nothing is sent. An empty list is still sent through unchanged. The drag-add overload still sets `DragAdd = true`, and the batch overload leaves it unset. The same edits are needed in the video and text track-item services and in the view-model files that carry stale imports, so all of these should go in together.

A test should pin the serialized requests. For each method, it should capture the `RequestEntity` handed to the bridge and assert the `Path` string, the concrete `Data` type and its fields: the material, the clip IDs, `DragAdd`, and `Trans`. It should also check that a null clip list produces no request, and that an empty list produces one with an empty `ClipIds`. Beyond that, a clean compile of the project is the main check that every qualified name binds where intended.